The logging helper's optional context dictionary is passed under a different argument name almost everywhere it is used: `contextData` in the remito window, and other names such as `data`, `detalles` and `propiedadesAdicionales` elsewhere. Related arguments like the exception, result category and entity id vary the same way. This makes calls hard to read and search, and easy to get wrong as the logging API settles on one vocabulary. Every call should use the single agreed name, `extra`, for the context dictionary, and the log entries should carry exactly the same context values as before.

In the remito generation window, five `AppLog` calls attach a small dictionary of identifiers through the named argument `contextData`. Four are `AppLog.Error` calls, in loading the sale, finalizing, generating and preparing the PDF. One is an `AppLog.Advertencia` call for the insufficient-balance validation. The dictionaries hold `VentaId`, `Filas` or `RemitoId`, formatted with the invariant culture. The problem is naming drift: other services pass the same kind of dictionary as `data`, `detalles` or `propiedadesAdicionales`, and one window uses `exception`/`errorCategory` where others use `ex`/`resultado`. The logging API is converging on `extra` for the context dictionary, and the old names have to go from every caller.

The fix at each call site is to rename the named argument to `extra` and leave the dictionary contents, keys and formatting exactly as they are. I could switch to positional arguments to avoid depending on a name, but these are optional parameters that follow the message, exception and result string. Positional passing would tie every caller to the parameter order, which is the kind of fragility the unification is meant to remove. Another option is keeping alias parameters or overloads in `AppLog` so old names still compile. That would keep the ambiguity alive, so I prefer one name and updated callers.

One edge case is the `Advertencia` call. It passes `ex.Message` and "VALIDACION" positionally before the named dictionary, so I need to confirm that the message and result slots of `Advertencia` still line up with those two positional values. The `Error` calls pass the exception positionally and then "FALLA" or "GUARDADO_CON_ADVERTENCIA". I should check those positions in the current signature too, rather than assume they are unchanged. Everything else in these handlers stays as it is: the error report send, the message boxes and their texts.

Beyond this window, every other caller has to move to the same names: the AFIP service, the Gemini support service, the fast-path index migration and the stock preview window. Until they all do, the build breaks wherever an old name remains. The compiler is the main check here. A useful test would trigger one of the remito failure paths and assert that the log entry's extra data still contains `VentaId` (and `Filas` or `RemitoId` where relevant) with invariant-culture values. That confirms the context still reaches the log after the rename.